The mail delivery setting names its Microsoft Graph option differently from everything else about Graph in the settings: the controls, field groups and tenant setting all just say "Graph", while the option itself carries an extra "Api" suffix. The option should be named consistently with the rest of the Graph settings, and the settings page must keep showing, saving and testing the chosen delivery way exactly as it does now.

The settings page uses the delivery option in four places. `ZeigeSmtp` checks `VersandGraph` or `VersandSmtp` depending on whether the configuration's `Versandart` is `GraphApi`. `GewaehlteVersandart` maps the checked radio button back to `GraphApi` or `Smtp`, defaulting to SMTP when Graph is not checked. `ZeigeVersandart` and the test-mail handler compare against `GraphApi` to toggle `GraphFelder`/`SmtpFelder` and to build the route text, either `Texte.Einstellungen_WegGraph` with the tenant id or server:port. None of this logic is wrong. Only the enum member's name is out of line with `VersandGraph`, `GraphFelder` and `GraphTenantId`.

I am renaming the member itself to `Graph` rather than renaming the UI elements to match the old suffix. "Graph" is the shorter name that the rest of the page already uses. This page then only needs its four references swapped; the branches and defaults stay as they are. The enum declaration and any other users, probably the mail sender and the configuration loader, have to follow in the same step, or the build breaks.

The edge case I need to check is persistence. If the configuration stores `Versandart` by name, an existing file holding the old name might no longer load, or might quietly fall back to SMTP. I still need to look at how it is serialized and, if needed, accept the old spelling when reading. Tests should cover three things. Loading a Graph configuration checks `VersandGraph` and shows `GraphFelder`. Selecting Graph saves the Graph value. A previously saved Graph configuration still comes back as Graph.